Two problems in the options panel. Typing a plain decimal number, without the "0x" prefix, into one of the hex-capable option rows (such as "ElroLin Name") keeps it as raw text instead of a number. The check that validates the option reads such text as decimal, so the stored value should be that number too. Also, the splitters between the tables and options and between the requests and composites land at the wrong place after a resize. A 455-pixel panel gets 360 instead of about 409, and a panel under 100 pixels gets 0. Each pane should keep its intended share.

In CellParsing for the option grid, a value starting with "0x" and longer than the prefix is parsed as hex. Anything else falls into an else that only sets e.ParsingApplied = true. That leaves e.Value as whatever string was typed, so a row like "ElroLin Name" can end up holding "12" as text while other rows hold a number. The option's check reads unprefixed text as decimal, so the grid and the check disagree on what the cell holds.

My plan is to make that branch a TryParse into the same type the hex branch produces: Byte for the first option row and UInt64 for "ElroLin Name". I'll use NumberStyles.Integer. On success I assign the number and mark parsing applied. On failure I leave ParsingApplied unset, so the grid's own parsing deals with the text. I'd rather do that than keep accepting the raw string, because accepting it is exactly how non-numbers got stored. This hits a few edge cases. A bare "0x" is not longer than the prefix, so it reaches the decimal branch, fails, and goes to the grid. Negative or out-of-range numbers fail the same way. I need to confirm System.Globalization is imported here for NumberStyles. The companion grid for the PID requests columns gets the same treatment with UInt32, UInt16 and Byte. Its CellFormatting comment should stop saying strings come only from CellParsing keeping them.

The layout code computes SplitterDistance as Height / 100 * 90. The integer division truncates first, so the result is always a multiple of 90 and collapses to 0 under 100 pixels. The same pattern with 59 and 79 affects two vertical splitters. I'll multiply first, then divide: Height * 90 / 100. The overflow risk is negligible for client sizes. The half split stays as it is. The note/options splitter reads the gauge/dashboard distance, so the order of those lines has to stay the same.

For tests, one test should widen the form so the parent width is no multiple of 100. It should then assert that splVertBetweenPIDsRequestsAndComposite's SplitterDistance equals width * 59 / 100. Ideally there is also a parse test showing that decimal text becomes the numeric type and that a non-number is not stored as text.